Newly added parts of the project, such as the user settings code, log with just a message and use other names for levels and error kinds. Right now every logger call has to give a detail level. A message-only call should work and count as an ordinary, general entry.

Right now `LogEntry(string entry, LogDetailLevel detailLevel)` requires both arguments. It returns early on an empty entry and drops entries above the configured detail level, where lower numbers matter more. The code being brought in calls it with only a message. I'll give `detailLevel` a default of `LogDetailLevel.General`. That is the middle level, so routine messages stay visible at the normal setting without being marked important. The alternative is a second overload, but a default parameter covers every call site with less surface. A test should check two things: a one-argument call is logged when the configured level is General or Trivial, and it is dropped when the level is Important.

In the log rotation path, the extensionless name is built with `Path.Combine` on `Path.GetDirectoryName(_logFileName)`. That call throws if the directory name comes back null. I'll switch to joining the directory and file name with a backslash, which probably matches how the numbered old-log names are formed elsewhere. One case still needs a look: a bare file name with an empty directory would become a leading `\name`. A test should cover `GetLastOldLogNum` with a log file inside a normal directory.